After the move to the newer shared value types, the transfer-order search code no longer builds. The field-type enumeration on the search configuration fields now uses different member names for dynamic fields, transfer-order state days, state change users and universal profiles. The code that collects visible fields by type still uses the old names. I want the search queries to pick up exactly the same visible fields as before, grouped by the same types, so that configured transfer-order searches keep returning the same columns and values once the project compiles again.

Two methods in this class build their column lists from `config.Fields`. Each one filters out hidden fields. Each then splits the rest by `MainFieldType` into dynamic fields, state dynamic fields, state dates and universal profile fields. The first method also builds a list for the state change user. For each typed list it strips a key prefix ("DF_", "TOSTATE_", "TOSTATE_DAY_", "TOSTATE_CHANGEUSER_", "UPP_") and parses what remains as a Guid. The comment in the code says a leftover that is not a Guid throws a FormatException.

The references to `AsociatedFieldType.DynFld`, `TOstateDate`, `TOstateChangeUser` and `UP` no longer resolve. The enumeration under `SearchConfigFieldVO` now names these members `DynField`, `TOStateDay`, `StateChangeUser` and `UniversalProfiles`. `TOstateDynFld` keeps its name, so those lines can stay as they are. This is part of a wider catch-up with the updated library. Other files are switching `TypeVO` to a static import, dropping namespaces that no longer exist, and passing extra trailing nulls to `GetItemsWithValuesForTOinstanceByKey`. This file only needs the member names updated.

One option is to stop filtering by type and select fields by key prefix instead, which would avoid depending on enum names. I won't do that. The type filter is what keeps prefixes that look alike from overlapping. A "TOSTATE_DAY_" key would also begin with "TOSTATE_", so if the state dynamic field list were chosen by prefix it would take in day fields, and the Guid parse would then fail. Keeping the type check and swapping each old name for its renamed member is the smallest change, and it keeps the current behaviour.

The main risk is matching each old name to the wrong new one. Each pairing has to agree with the prefix that list strips. `TOStateDay` goes with "TOSTATE_DAY_", which fits the old state-date meaning. `StateChangeUser` goes with "TOSTATE_CHANGEUSER_". `UniversalProfiles` goes with "UPP_". `DynField` goes with "DF_". If the new enumeration has other members with similar names, I should confirm these four are the right ones before relying on them. The second method has no change-user list, and I'm not adding one here, because that would change which columns it returns. Both methods need the same rename, or one of them will still fail to build.

Other places in the project probably still use the old member names, for example where search configuration fields are created or where `MainFieldType` is stored or read back. Those still need a look. I should also check whether the enumeration's underlying values changed along with the names. If `MainFieldType` is persisted as a number or a string, existing saved search configurations could map to different members after the upgrade. That would make these filters silently match nothing, without any build error.

A test should build a search configuration with one visible field of each type using valid prefixed Guid keys, plus a hidden field of each type. It should check that each method's lists contain exactly the visible Guids, each in the list matching its type. It should include a "TOSTATE_DAY_" field and confirm that it appears only in the state-day list and not in the state dynamic field list. For the first method it should also check the change-user list. A second test could load a saved configuration from before the upgrade and check that its fields still resolve to the expected types.